Two tests in ServicesTests depend on test-only helpers to get the game into the state they need. One loads the first House level through a loading-controller shortcut. The other signs in and reads the backend manually after a short start. The tests should instead go through the game's real level-loading path and its normal startup flow, so they check behaviour players actually see.

The logging test currently calls Services.LoadThroughLoadingController("House1") and then runs the engine for one step. That is a service-layer shortcut keyed by a string name, not the entry point the game itself uses. I want to load through Levels.Instance.loadLevel with LevelParams for LevelType.House, 1, 1. The two trailing booleans should match how the game normally invokes it, which still needs a check against the loadLevel signature. The captured log then reflects the real load path.

The in-house banner test starts the game for 10, forces Services.SignInAndReadBackend, and runs 8 more. That injects sign-in instead of letting startup perform it. I'll drop the forced call and just run Game.Start(40), relying on the normal startup to sign in, read the backend and fetch the cat2 banner. The existing asserts still pin down the outcome: the banner file exists, the banner is displayed, and the display count is 1. 40 is a guess that needs to be long enough for startup to finish.